Two problems in the headless game player. First, when a second game starts in the same process, anything the first game saved but has not yet written is lost or lands in the wrong save file. Second, pressing a button that is disabled or hidden still runs its click action. The player should behave like the real game on both counts.

Start sets PlayerPrefs.Path to the new save file right away. If an earlier game in this process changed prefs without writing them, those pending values are lost. Depending on how PlayerPrefs handles its buffer, they might instead be written to the new path. Either way, that is not what happens when a real program exits. So before switching the path, I flush whatever is dirty, using PlayerPrefs.FlushIfDirty. The console entry point also needs to flush once its read loop ends, so a normal run keeps its final saves. A test should run two games back to back in one process, with different save files, and check that each file holds only its own game's data.

The press helper fires the pointer trigger and then always calls button.onClick.Invoke. A real click does nothing on a disabled Button or on one whose GameObject is inactive in the hierarchy. I only gate onClick on button.enabled and activeInHierarchy. The pointerDown/pointerUp trigger still fires as before, and so does the frame after it. I still need to check whether interactable should count as well. A test should press a hidden button and confirm its handler does not run.